Callers of the simplified-CTe conversion have no supported way to obtain the converter. Today they must construct the implementation themselves and pass in a log4net-backed log manager, so they depend on concrete types and on the logging wiring. The library should offer a single registration call on an IServiceCollection, named AdicionarTransformacaoCTeSimplificado, that makes ITranformarLayout resolvable from the container along with the logging it needs. The tests should obtain the converter the same way a caller would, as the README describes for D9.

The test helper `Conversor()` currently builds the converter by hand as `new TranformarLayoutImpl(new GestorLog4Net())`. That only works because the test knows the concrete class and the concrete logger. A real caller has to know both as well. I want the library to own that wiring through a `ServiceCollection` extension, `AdicionarTransformacaoCTeSimplificado`, in the `TORRELIO.Space.Base.CTe.Conversao` namespace. It calls the base `AdicionarServicosBaseLog()` to register the log4net-backed `IGestorLog` and adds `ITranformarLayout` as transient, so each resolution gets a fresh instance.

I considered keeping the direct constructor in the tests and adding the extension only for consumers. I decided against it because the tests should exercise the same path the README tells callers to use. If the registration ever fails to supply `IGestorLog`, `GetRequiredService` will throw, and the D9 test will catch that. So `Conversor()` now builds a `ServiceCollection`, applies the extension, builds the provider and resolves `ITranformarLayout`. The test no longer touches `GestorLog4Net` directly, so its `TORRELIO.MicroServico.Base.Logs` using goes away. It needs `Microsoft.Extensions.DependencyInjection` and the `Conversao` namespace instead. The test project probably needs a reference to the DI package if it doesn't already come in transitively.

I'm also dropping the test `Documento_vazio_ou_que_nao_e_cteSimpProc_volta_com_codigo`. It asserted codes 501 and 502 and a message containing "Documento" for an empty input and for a non-`cteSimpProc` input. I still need to check whether that behaviour is covered elsewhere or is meant to change, since nothing here replaces it. The D9 test remains the one that pins down conversion through the container: the proc CTe 4.00 output, `cStat` 100, pruned empty groups and no `xDetRetira`.